Charts are restored when the terminal starts again, but the trade robots that were on them are lost. Every robot has to be added again by hand, its properties typed in again and, if it was running, started again. I want each restored chart to come back with the same robots, each with the property values it had and running or stopped as it was at close. The saved values must read back the same whatever the machine's regional settings are. Saved files that have no robots in them must still load as before.

Today the chart serializer writes Symbol, ChartType, Period and the chart's settings for each chart. On load it rebuilds the chart and reads the settings back through Settings.ReadXml. The robots in chart.TradeRobotsExecutors are never written, so a restart drops them. I'll add a TradeRobots element under each chart. For each executor it holds the robot's description name and IsRunning, and one Property element per entry in TradeRobotProperies. Each property carries its Name, its DisplayName and the assembly-qualified name of its PropertyType, and its value is the element text.

For the value I use the TypeDescriptor converter of the property type with the invariant-string methods. That gives doubles and decimals the same text on every machine, and it also covers enums and strings. I store the type name myself rather than looking the type up in the robot's description at load time. That way each property can be rebuilt on its own, and it does not matter when the descriptions become available. On load I build a TradeRobotProperty array and pass it to TradeRobotsController.Instance. StartTradeRobot is called when IsRunning was true, and AddTradeRobot when it was false. Whether the controller holds these requests until the robot descriptions are loaded still needs a look.

There are edge cases. An older file has no TradeRobots element, so Elements yields nothing and the chart loads as before. If a property's type can no longer be resolved, Type.GetType returns null, and getting a converter will then probably fail for the whole load. A null value written as an invariant string may not come back as null. The saved IsRunning must also be truthful. The executor needs to clear its running flag and unhook from ticks when a robot exception ends its loop, so that a crashed robot is not restarted as if it were running.

A test should save and load a chart with one running robot and one stopped robot. The properties should have several types (double, int, enum, string), and the run should use a culture that writes a comma as the decimal separator. It should check that names, values and running state match after loading, and that a file with no robot elements still loads.